The mobile and chat side of the driver app has no test coverage, and two defects sit in that path. The query that gives the next message id for a driver lacks a space between the select expression and FROM. Attachments sent from the phone are saved without the issuer CPF/CNPJ and the issue date the app sends. I want both fixed, and I want one test that pins down the mobile behaviour we depend on: vehicle suggestion, photo upload, device registration, next message id, unread-message fetch and group listing. That way regressions in the driver app's backend get caught.

Right now the DAL method behind Avamobile_Mensagem.RetornoProximoId builds its SQL from appended fragments. The first fragment ends in "+1" and the next one starts with "FROM". The text sent to the database is therefore "...,0)+1FROM avamobile_mensagem". Whether PostgreSQL accepts a numeric literal followed straight by a keyword depends on the server version. Newer ones probably reject it as trailing junk. The fix is a single trailing space on the first fragment. It is not worth rewriting this query into a parameterised one in the same step, because the motorista value is already escaped by doubling quotes.

The file-integration method that handles uploads fills ConteudoArquivo, Extensao and NumeroSequenciaItem on the ArquivoBinario item and then inserts it. It ignores the cnpjcpfcodigo and dtemissao arguments it receives. I'll set CnpjCpfCodigoEmissor from the former. DtEmissao gets set only when DateTime.TryParse succeeds, so a malformed or empty date from the phone leaves the field unset and does not make the upload fail. The test also checks tamanho and a non-empty arquivominiatura. I still need to confirm that the insert path fills those for a PNG, possibly in files other than these two.

For the test I'll follow the existing pattern in this class. It opens a connection with Transacao, seeds rows for a dedicated grupo 85, and rolls back at the end, so nothing leaks into other tests. The seeds are three manifests for one driver: two still open, one with a dtchegada. sugerirVeiculo should return the most recent open one, TST8512 with carreta TST8513. An unknown CPF should come back with encontrado false. The photo is a small Bitmap saved as PNG and base64-encoded in memory, so no fixture file is needed. After two uploads the check is that exactly two rows exist for tipodocumento 900. They must carry the CPF and the date, and their size must match the decoded byte length.

Device registration needs to behave as an upsert keyed on numeroserial. Two calls with SER8501 should leave one row carrying the later values: user 8502, app 2.1, OS 14, the second Firebase id and the second phone. A third call with SER8502 adds a second device. Ordering the ids by serial makes the Select on the first one deterministic. selectTodos must include both devices.

For messages, the test seeds four rows for one driver: ids 1 to 4. That makes the next id 5, and a driver with no rows gets 1, which covers the COALESCE branch. Only ids 1 and 3 come from the central (centralmotorista 1) with recebido 2, so BuscarMensagem should return exactly those. A second call should report sucesso false, which pins down that fetching marks them as received. Id 2 is the driver's own reply, and id 4 is already read.

Groups are the last edge case. The driver belongs to 8521, 8522 and group 15 ("Sistema"), yet BuscarGrupo should list only 8521 and 8522. Group 15 probably already exists in the seed data, hence ON CONFLICT DO NOTHING on its insert. I'll compare sorted arrays throughout so the assertions don't depend on query order. An unknown driver should get sucesso false from BuscarGrupo as well.